The first "freeze" saved flag is not independent. It shares its storage with the second "skip Wudi" flag, so setting one silently flips the other. Each option should persist on its own so players' choices don't bleed into unrelated settings.

In GameDefs, DataKey_Freeze1 currently holds the string "DataKey_SkipWudi2", the same value as DataKey_SkipWudi2. A doc comment even says both constants read and write the same saved flag. Any save or load keyed by either constant therefore hits one slot. Every other key in the block uses its own name as its value, DataKey_Freeze2 included. I'm giving DataKey_Freeze1 its own string, "DataKey_Freeze1", and dropping the comment, since the aliasing it describes goes away.

There is an edge case in existing saves. Players who already have a stored value under the shared key keep it for SkipWudi2, but Freeze1 will start from whatever default the loading code uses. I still need to check the loading code and decide whether a one-time migration is worth it. It probably isn't, because the old value was ambiguous between the two settings. I should also look at callers that may have relied on the coupling. A test should set Freeze1 and check that SkipWudi2 is unchanged, and the reverse.